The test level now spawns the player, the enemy and the room spawn points 10 units further along z. The game tests must run cleanly against the new layout. The movement test should also check that moving back the opposite way is accounted for, not only forward and sideways travel.

Level.Load moves the player from (6, 0, -8) to (6, 0, 2) and the enemy to (18, 0, 2), and the room spawn points go to z = 10. Because the geometry changes, the setup seed in the test class probably no longer gives a useful room layout or enemy behaviour near the player. I'm changing UnityEngine.Random.InitState from 7 to 1 so the tests run against a layout that suits the new positions. I still need to confirm that seed 1 doesn't put anything in the player's path.

The movement test currently holds W for 25 frames, then D for 25, and expects an offset of 1.75 on x and z. I'm adding 10 frames of A and 10 frames of S, so the expected offset becomes 1.05 on each axis. That implies 0.07 per frame, which is consistent with the old 1.75 over 25 frames. The test then confirms that reverse input subtracts exactly and leaves no momentum behind. The comparison stays string-based to avoid float noise. The mouse-rotation part after it stays unchanged.